The project does not build because the check that skips files whose data is not fully on disk refers to two file-attribute names that the FileAttributes enum does not define. The check must compile and still leave offline and recall-on-access or recall-on-open files unread.

The local-file check builds an Unreadable mask from FileAttributes.Offline, FileAttributes.RecallOnDataAccess and FileAttributes.RecallOnOpen, then reports a file as local only when File.GetAttributes shares no bits with that mask. The last two names are not members of the FileAttributes enum we compile against, so the constant fails to compile. The bits are real Windows attributes, and File.GetAttributes passes them through in its result. So I keep the mask and write them as casts of their raw values, 0x400000 for recall-on-data-access and 0x40000 for recall-on-open. I add a short comment saying what each number means, because bare casts are hard to read.

I would not just drop the two flags. Files with those bits set are probably cloud placeholders, and reading them would pull their data down, which is the very thing this check exists to prevent. The fix stays inside the constant, so the bitwise test and everything that calls it remain as they are. A test should pin down two cases: a plain file counts as local, and a file marked Offline does not. Exercising the two recall bits probably needs a cloud-sync provider, so that part may be left to a manual check.